A wireless tag scan recognises no tags out of the box, because the library's list of scannable tag models is empty and every host has to add its own. Milwaukee's tags should be recognised without that step, since Milwaukee Tool's Bluetooth SIG company identifier is public.

Today TagDetectionService.AllScannableTags starts as an empty list, and its comment says the makers' identifiers are left for the host to add. The tests work around this. Under a lock, they insert a fake Align "Test Tag" model under the test company id 0xFFFF, then feed advertisements keyed by that id. Milwaukee Tool's SIG company identifier, 357 (0x0165), is public, so the library can ship that model itself. I add one Milwaukee "Tick" entry with that CompanyId and a fixed TagModelId. Align and Dewalt stay out, because no public identifier of theirs is known to me, and the comment should say that plainly.

The tests then drop their host-side insertion and the Wireless using. They advertise under 0x0165 instead. That only works if the seeded tags' model id, Store.WirelessTagModelId, equals the new Guid, so that seed data probably needs updating and should be checked. A test should pin down that a tag heard with 0x0165 manufacturer data is detected and matched to the seeded tag.